SVBZ date fields sometimes come back as "yyyyMMdd" strings with a zero month or day, and parsing them crashes instead of treating the date as unknown. The verification call also writes a request/response dump to disk on every run, including production. It accepts responses that report an error or a non-successful result as if they were valid. Unknown dates should map to no value, dumps should happen only in debug builds, and failed verifications should surface a clear Dutch error to the user.

Both date helpers cut the text into year, month and day substrings and pass them straight to the DateTime constructor. When the service sends a partial date such as a month or day of "00", the constructor throws, and the whole response fails to map. I want to check month and day for zero first. The plain helper then returns null. The verified-field helper returns an SvbzVerifiedField<DateTime?> that still carries IsDifferent from value.Afwijkend but leaves the value unset. That way the "different" flag is kept even when the date itself is unknown. A test should feed strings with a zero month, a zero day, and a valid date. It should assert null or an empty value for the first two and a correct DateTime for the third.

In the OpvragenVerifierenAsync path, the debug block writes a UZI_ file with the serialized request and response unconditionally. I'll wrap it in #if DEBUG rather than delete it, because it is still useful during development. After the call I'll run ThrowOnError on result.Melding so reported errors surface. I'll also throw an SvbzException with a user-facing Dutch message when Resultaat isn't "G", instead of passing that result to Wrap. It's probably worth confirming what ThrowOnError treats as an error. Tests should cover a "G" result wrapping normally and other values throwing.